Pressing the debug key that deactivates datasets before Vuforia has started crashes instead of aborting cleanly. The existing null check never gets to log "OBJECT TRACKER NO DETECTADO, ABORTADO" and return. That key should be harmless when no object tracker exists yet.

In DeactivateDatasets I fetch the ObjectTracker into objtracker and then call TrackerManager.Instance.GetTracker<ObjectTracker>().Stop() straight away, before the null check. When Vuforia isn't running yet, GetTracker returns null. That Stop call throws a null reference, so the guard that logs "OBJECT TRACKER NO DETECTADO, ABORTADO" and returns is never reached. The fix is ordering: stop the tracker only after the null check, and use the objtracker I already hold instead of asking the manager a second time. I'd rather not add another null-conditional on the second lookup, because the existing guard already expresses the intent.

The test should press I, then X, before starting Vuforia. It should assert that the abort message is logged, that no AR(Clone) exists, and that the Main(Clone) count matches the expected value, which shows the rest of the key handling still ran. After resetting the host, the existing start-and-swap flow should behave as before.